ZuckoController carries noise that makes it hard to read and maintain. Start hooks up the animation controller callbacks through verbose manual delegate combination with throwaway locals. ApplyControllerSensibility computes a vector magnitude and discards it. The cleanup should keep behavior identical, with the callbacks still wired and the sensitivity smoothing unchanged.

In Start, the code copies animationController into a local, then reassigns backToIdleFromShot and onShotCancel via Delegate.Combine with a new Action. That is just the long form of subscribing with +=, so I'll use += for OnBackToIdleFromShot and OnShotCancel directly on animationController. Because the original code reads and assigns these members from outside their class, they are delegate fields, and += on them compiles to the same combine. The local copies add nothing, because animationController is a reference and Combine returns a new delegate that is assigned back onto the same object. The order of subscription stays the same, and so does everything after it in Start: turnLeftCollider, SetZuckosOrientation, walkingZones.

In ApplyControllerSensibility, the magnitude is computed and assigned to a discard. Vector2.magnitude is a pure property with no side effects, so dropping it leaves the Lerp smoothing of currentVector unchanged. The sensitivity from GamePrefManager.GetSensitivity still drives the 0.01f–0.255f blend. There's nothing else to update. A quick check should confirm both callbacks still fire once per shot event and that input smoothing feels the same.